The dimensioning wizard library this service uses has been moved from the `Talrovel.GALNEREL.AuslegungsWizard` namespaces to `Talrovel.KTS.AuslegungsWizard`. Its wizard and input types have been renamed as well. As a result, the Trinkwasser GALNEREL calculation service no longer compiles against it. The service needs to consume the relocated library again so that the drinking-water GALNEREL calculation builds and runs as before. Its own public surface, its event args and its behaviour should stay the same.

Today this service imports `Talrovel.GALNEREL.AuslegungsWizard.Contracts` and `.Implementation`. It aliases `CalculationEventHandler` from the implementation namespace. It creates a `GalnerelAuslegungsWizard` from `_productData`, `_materialRepository` and `_programDataPath`, and subscribes `Service_CalculationEvent` to its `CalculationEvent`. It builds a `GalnerelAuslegungsInput` inside `TrygetGalnerelAuslegungsInput` and passes that to `Execute`. The wizard library now lives under `Talrovel.KTS.AuslegungsWizard`, and its types are named `KtsAuslegungsWizard` and `KtsAuslegungsInput`. That leaves every one of these references dangling.

The fix is a plain retarget. I point the two usings and the `CalculationEventHandler` alias at the KTS namespaces. The alias is still needed to avoid ambiguity with whatever other `CalculationEventHandler` is in scope. I swap the constructor call, the return type of `TrygetGalnerelAuslegungsInput` and the object initializer to the Kts types. I deliberately leave this service's own names alone: the `Talrovel.Core.Hydraulic.Trinkwasser.GALNEREL.Implementation` namespace, the local `galnerelAuslegung`, the helper method name and `TrinkwasserGalnerelCalculationEventArgs`. Renaming those would ripple into callers for no functional gain.

I assume the renamed types keep the same shape. That covers the constructor parameters, `CalculationEvent` with `CalculationFinished` on its args, `Execute`, and the initializer properties such as `SpitzenVolumenstrom`. A successful build will confirm that. If any property was renamed along with the type, the initializer will fail to compile and needs adjusting. Other files that still reference the old GALNEREL wizard namespace probably need the same treatment, so I'll search for them. The existing tests for this service should pass unchanged. Useful checks are that a valid set of Teilstrecken still yields a result, that the null-input path still returns early, and that the calculation-finished event is still forwarded.